The "Simulation 200 numéros" menu entry should produce a run of 200 passages in which no car is clocked twice in a row, since a car cannot come back before about two thirds of its group has gone by. Starting the chronometer should also make the elapsed-time label actually advance.

The simulator launched by Simulation200numérosToolStripMenuItem is supposed to mimic a real race, but it probably picks the next number without any memory of recent passages. That lets the same car appear twice in a row, which cannot happen on the track and makes the simulated data useless for checking the pointage logic. The rule I want is that a car is not clocked again until at least two thirds of its group have passed. With only three entrants, two thirds means two passages, so consecutive entries must always differ. Separately, pressing Button4 should start the chronometer, and Label6 should then show elapsed time, but I still need to check how the timer is wired and whether it ticks.

The test should pin down both behaviours. Passages() must hold exactly 200 entries, and p(i) must differ from p(i+1) for every i from 0 to 198. That is the smallest visible consequence of the two-thirds rule when there are three entrants, and it does not depend on which random draw comes out. For the timer, the test clicks Button4 and pumps Application.DoEvents for 1.5 seconds so the WinForms timer can tick. It then expects Label6 to read "0:00:01". That reading is exact only if the label shows whole elapsed seconds truncated in H:mm:ss form, so I need to confirm the format the code uses.